Two tests, one checking that month-end payables by supplier fail with a SqlException when the database can't be reached and one checking that an AdSource save reports the error, each carry their own copy of the same setup. That setup points the library's connection at a dead port and then restores it. The duplication should go, so the next "database unreachable" test is a one-liner and the setup can't drift between copies.

Right now OpenPayablesBySupplierThatCannotBeReadAreAnError and SaveReturnsTheErrorWhenTheDatabaseCannotBeReached each do the same steps. They reach into DbLogon's private static _connectionString by reflection. They start a TcpListener on loopback port 0 to get a free port, then stop it so nothing is listening. They rewrite the connection string with SqlConnectionStringBuilder to DataSource "127.0.0.1,<port>" and ConnectTimeout 2, run the call, and restore the original in a finally. The only difference is what each test runs and what it does with the result.

I'll move this into the existing TestSql helper class as a generic method that takes a Func<T>, returns its result, and always puts the connection string back. Making it generic covers both cases. The save test needs the OperationResponseList back. The payables test wraps the whole call in Assert.ThrowsAny, and the exception just passes through the try/finally. The restore in finally matters, because a throwing call must not leave later tests pointed at a dead port. Both test files then drop their reflection, socket and Zenlavo.Database usings. The payables file keeps System.Data.SqlClient for SqlException. The assertions stay as they are, so the tests keep pinning the same behaviour.